Clicking a line-drawing tool button that is already selected leaves every tool button unchecked, so the toolbar no longer shows which tool is active. The chosen tool's button should stay checked on every click. The control should also release its pen cursor when disposed.

OnDrawLineTypeSelected calls UnCheckAllButtons and then assigns TypeOfDrawLine from the button's Tag. The TypeOfDrawLine setter is what checks the matching button, but when the new type equals the current one it does nothing, so re-clicking the active tool leaves all buttons cleared. I could change the setter to always re-check, or skip the unchecking when the type matches. Instead I assign ULType.None first and then the real type, so the assignment always counts as a change and reuses the setter's normal checking path without changing its semantics for other callers. I still need to check that going through None has no side effects, such as dropping a line in progress. A test should click the same tool twice and assert its button remains checked.

Separately, Dispose is empty before the base call, so penCursor leaks. When disposing is true and penCursor is not null, I dispose it.